The expenses window for sales invoices has the invoice kind (9), the journal type it posts under (19) and its title message ("ExpSalesInvoice") fixed throughout. So it cannot serve purchase invoices, which need the same screen for entering, posting and deleting their expenses. Purchase invoice expenses should open in an equivalent window. That window should find the purchase invoice, store and delete only that invoice kind's expense rows, post and unpost under the purchase journal type, and show a purchase title. The sales window must keep behaving exactly as it does now.

Today FrmExpeesSales hard-codes the sales identity in many places. The load looks up TxtID from AllInvoices with FrmValue "9". SaveRecord deletes and re-inserts ExpensesPurchase_Sales rows with TypeFrm=9 and posts through GetPostDoc("19") and ValdationPostDoc(19, …). DeleteRecord looks up the entry in ViewMovementsEntry with GaneralType 19, passes 19 to GetCountGaid, and removes movements with @GT = 19. The title code calls DocmentPost with 19 and GetMsg("ExpSalesInvoice"). None of this can be reused for a purchase invoice without copying the whole form.

I would rather have a purchase form inherit from this one than duplicate roughly six hundred lines of save, delete and posting logic, because any duplicate would drift. To allow that, I'm pulling the three values into Protected fields on the base class: TypeFrm = 9, GaneralType = 19 and TitleMsg = "ExpSalesInvoice". The defaults keep the sales form unchanged. A derived FrmExpPurchases_Sales can assign the purchase values in its constructor, before Load runs. I prefer fields to constructor parameters because the designer-generated constructor and the existing callers that set InExp stay untouched. I prefer them to Overridable properties because a plain value is all the subclass needs. The existing comment says document type 19 must match across the title code, SaveRecord and DeleteRecord. With one field feeding all three, that rule becomes structural rather than a reminder, and I'll reword the comment to refer to GaneralType.

In the SQL I'm binding TypeFrm as a parameter instead of splicing it into the text. Both DELETE statements gain @TypeFrm. The INSERT already binds @TypeFrm at index 6, so it just takes the field's value. The filter matters in DeleteRecord and in SaveRecord's leading delete. A sales and a purchase invoice can share an InvoiceID, and without the TypeFrm condition saving one would wipe the other's expense lines.

Types need a check. GetEnter10 was given the string "9" and GetPostDoc the string "19", and both now receive an Integer. That probably works through implicit conversion or an Object parameter, but I need to look at their signatures. If one of them builds SQL by concatenation, an integer should still produce the same text. In SaveRecord the Parameters.Clear before the INSERT already drops the delete's parameters, so adding @TypeFrm there does not disturb the positional indexes that follow.

Other code depends on these values and needs a look. LoadDisplayMainAccountExpress, and possibly PostGaid, may query ExpensesPurchase_Sales or journal data with a literal 9 or 19. If so, the purchase form would load the wrong grid. The derived form itself has to exist and set its values, and whatever opens purchase expenses has to create it with InExp set. Permission 342 for posted documents is left as is. Whether purchases need a different permission is a separate question.

For tests, the baseline is that the sales form still uses 9 and 19 everywhere and its title still reads from "ExpSalesInvoice". Then, using the subclass, saving a purchase invoice's expenses should write rows with its TypeFrm and post under its GaneralType. Deleting them should remove only that kind's rows and journal entries. A sales invoice and a purchase invoice with the same InvoiceID should keep each other's expense rows intact through save and delete.